When a site mixes language-bound hosts with a host that has no language set, GetSites reports the site for every language, including languages none of its hosts serve. It should report the site only for a language one of its hosts serves, or for every language when no host is bound to a language.

Right now GetSites on the current SiteDefinition returns the site name when any host has a null Language or a Language whose Name equals the requested culture's. So one host without a language, such as a wildcard or fallback host next to language-bound ones, makes the site count as serving every language. That is broader than the hosts really configure. The rule I want is that a host without a language means "all languages" only when no host names a language.

I'll compute a single served flag. It is true when every host has a null Language, or when some host's Language?.Name matches language.Name. A site with no hosts at all makes All true, so it now returns the name, as the old Any-on-null check did not. The doc comment needs rewording to match. The site.Name ?? "" fallback stays. Tests should pin down three cases: a mixed site returns empty for an unlisted language, the same site returns its name for a listed language, and an all-null site returns its name.